Two problems in the stronghold login reward popup. First, when the login claim comes back with no result in default mode, the popup's sequence ends but the UI stays open, so the player sees a stale popup. It should close itself. Second, the claim-all action sends a batch of login reward ids even when the new login reward feature is not open. When the feature is closed, only the current reward should be claimed.

In the RECV_WAIT state, once the network queue is empty and the mode is eUIMode.DEFAULT with LoginRewardGet still null, the code moves mSequence to END and breaks. The comment there says explicitly that CloseUI is not called, so the popup stays on screen with nothing to show. The fix is to call CloseUI() right after setting END, and to reword the comment so it says the popup closes there. I still need to check that CloseUI is safe to call while the sequence is END and will not run any close logic twice.

The batch send loops from mRewardIndex - mRewardNum up to mRewardIndex, which fits only the new login bonus list. When GetProgOpenNo(PROG_OPEN_NEW_LOGIN_REWARD) is false, I want one request for exactly index mRewardIndex. That index lies past the old upper bound, so I cannot just shrink the start; I add an end variable and set the range to mRewardIndex through mRewardIndex + 1. Tests should check three things: with the feature closed, exactly one send happens, with rewardList[mRewardIndex].id. With the feature open, the range is unchanged. An empty result closes the popup.